Several names in the MW3g device-writing and form code mislead readers. A memory-size constant is named after a Windows message target, a lookup method's name suggests it deletes something, and locals like memoryValue, newsize, index and fbd hide their purpose. These should be renamed so the code reads honestly, with no change in behaviour.

The constant HWND_BROADCAST holds 0xFFFF, but it is only compared against xd.MemoryCapacity to decide whether to send the 0xe4 end-address report. The name implies a window-broadcast handle, which has nothing to do with this. Calling it MEMORY_CAPACITY_64K says what the check really means. Delete4thPID only looks up a mode: its summary says it returns the PID of another mode offering the same endpoints apart from endpoint 4, or -1. Nothing is deleted, so GetOtherEP4PID fits better. Every call site of the old name has to be updated. Those probably live in this file, but I still need to search for them.

In the write routine, memoryValue holds the byte length of the last macro, so it becomes lastMacroLength. The other renames are newsize to addressSlots, index to writeAddress, multioutNew2 to macroData, list to usedUnitIDs and fbd to ofd. The literal Type checks become DeviceType casts. None of this should change behaviour, so existing write and Unit ID paths should still pass. A test worth having would pin that a 0xFFFF-capacity device still gets the end-address report.